Across the UI MonoBehaviours (UIMainMenu, UIRank, UIRevive, UITask, UIRoleShow, UIShop), inherited Unity members are written with an explicit base qualifier: base.transform, base.gameObject, base.GetComponent and base.StopCoroutine. None of these classes hides those members, so the qualifier adds nothing. It makes the scripts harder to read and out of step with the usual Unity style. The code should use the plain member names everywhere. Behaviour must stay exactly the same: the same objects are found, tweened, reparented and destroyed, and the same callbacks fire.

In UIMainMenu, almost every access to the component's own object goes through base. Widget anchoring in setup calls base.GetComponent<UIWidget>(). The menuList, music and Bg children are found with base.transform.FindChild or Find. nguiCameraObj comes from base.transform.parent. The iTween ValueTo calls and the oncompletetarget entries pass base.gameObject. The language switch for btnStart_EN and btnStart_CH goes through base.gameObject.transform. The About, Help, Shop and Task screens are parented to base.transform.parent, and the Rank screen to base.transform. The sibling UI scripts follow the same pattern, and UIRevive also calls base.StopCoroutine("CountDown").

All of these are ordinary members of MonoBehaviour or Component. Unless a class declares its own member with the same name, base.x and x resolve to the same thing. That is the question I have to settle before removing the prefix: does any of these classes declare a field, property or method called transform, gameObject, GetComponent or StopCoroutine? If one did, dropping base would quietly bind to the local member and change behaviour. I need to check each class declaration in these files. Given how the code uses the names, none of them probably shadows anything, but I want to confirm that rather than assume it.

I could also cache transform in a field while I'm editing, since it gets called repeatedly. I'm choosing not to. That changes semantics around lifetime and initialization order, which a purely cosmetic cleanup shouldn't touch. Switching FindChild to Find is also tempting, because the file already mixes the two. That too is a separate change with its own API concerns, so every call stays as it is apart from losing the qualifier. The comments about anchors, fade timing and reparenting still describe the code correctly, so I leave them untouched.

A few edge cases need care. In UIRank, the return handler calls Destroy(gameObject) and then reads transform.parent to find UIMainMenu or MainUI. That relies on Destroy being deferred to the end of the frame, and dropping the qualifier leaves that ordering alone. The iTween callbacks refer to methods by string name on the target GameObject: fadeBg, fadeSprite, resetBtnStartDefaultColor, changeSpriteInputAmount, showBtnOk, updateProgress and gameOver. The target passed is the same object, so the dispatch doesn't change. The comment in UIRevive says destroying the object removes its iTween component, and that stays true.

The same edit has to go through every UI script that uses the pattern, so the codebase ends up consistent: UIRank, UIRevive, UITask, UIRoleShow and UIShop alongside UIMainMenu. After that, a search for "base." in these classes should find nothing left except any real calls into an overridden parent method. I also need to make sure the project still compiles cleanly, since an unnoticed shadowing member would most likely show up as a type error or warning.

For verification there is no logic to unit-test. What matters is that the scenes behave the same. Opening the main menu should still anchor it to the full UI Root, run the background fade and show the correct localized start button. Each sub-screen should open under the correct parent: Rank under the menu itself, the others under its parent. Returning from Rank should still reach OnReturnFromRank. In UIRevive, the countdown should still call gameOver when it runs out, and reviving should stop it and destroy the panel.